Each console test class starts the console scene by copying the same steps, and each keeps its own copy of the "wait until a condition holds" assertion. Those copies have already drifted apart. Only the player tests clear the gameplay teams and player list before a start. The preset tests wait with a shorter limit than the others. Any change to how the console starts now has to be made in several places, and it is easy to miss one. I want one shared way for the console tests to start the console and wait on a condition, so every suite starts from the same clean state.

Today each console test class has its own Start. The configurator, player, preset and web tests all run the same sequence. They load the radio base settings, either the default settings path or a file the test wrote. They reset the EngineLoop and point UNITY_DATA_PATH at a fresh temporary "console-test" folder. The preset tests can instead reuse a folder they are given. Then they load the main scene and run one frame. Each class also keeps a private RunUntil that asserts EngineLoop.RunUntil(condition, limit). The limit is 40 in most classes and 10 in the preset tests.

The copies already differ in ways that look accidental. PlayerTests clears Gameplay.teams and Gameplay.playersList before loading the scene. The other suites don't, even though the configurator tests also drive headbands that become players. Static state left over from one test can therefore leak into the next, depending on which class runs. The timeout mismatch means the same kind of wait fails at different points in different suites. Both problems come from duplication, so I want a single place for the start and the wait.

I'll add a shared Scene helper with two members. StartConsole takes an optional data folder and an optional radiobase settings path, which falls back to the default settings. It returns the data folder it used. RunUntil does the asserted wait. The return value matters for PresetTests: it starts once, keeps the folder, and starts again on the same folder to check that presets survive a restart. Its Start then reduces to returning StartConsole(data). ConfiguratorTests needs the settings override for the test that writes its own settings file, so it passes radiobase by name. I could have hoisted Start into a common base class, but WebTests is IDisposable and runs its setup in the constructor. The other classes call Start per test, and two of them pass arguments. Static helpers fit all four shapes without forcing a hierarchy.

The shared start has to include clearing the gameplay teams and player list. Otherwise PlayerTests loses that step when its copy goes away. Running it for every suite also fixes the leak between classes. The wait gets a single limit, so the preset suite's limit changes whichever value I pick. A longer limit only delays a genuine failure and never makes a passing test fail, so I'll lean toward the longer one. In WebTests, WebManager.haveInternetConnection has to stay set to false before the start call, as it is now. The online test waits for the flag to become true after the scene comes up, and setting it afterwards could hide an early result.

All four classes then drop their private RunUntil and call Scene.RunUntil instead. They also drop the now-unneeded manual steps from their Start methods. The configurator and player tests still click MenuPanelSwitcher/mainConf after starting. Other console test classes probably carry the same copies and need a look too.

These tests are the check. Each suite should pass unchanged in meaning. The preset restart test should still find "mine" after starting again on the returned folder. The configurator test with its own settings file should still see the right message blocks. The player tests should still reach exactly three players. If they are run after the configurator tests in the same process, they confirm that no players carry over from earlier tests.